In the dress anchor setup inside DressContact, the local variable holding the third-level child of each anchor is named `calc`. That name says nothing about the node's role. Since the node serves as the panel's midpoint, it should be named for that, so the panel construction reads clearly to anyone maintaining it. Behaviour must stay exactly the same.

For each `FR_DressAnchor_` transform, the lambda walks three first children down to a node it calls `calc`. If that node has a child, the child is the authored tip; otherwise the node itself is the tip. The node's position, converted into anchor space, becomes the panel's `mid`, and the tip's position becomes `far`. So the variable really marks the middle point of the panel. The name `calc` suggests some computation the code never does, and it sits oddly beside `mid`. I'll rename it to `middle`, which matches the field it feeds.

This is purely a rename. The local is used only inside this lambda, so nothing outside it needs updating. The existing comment, which says each anchor needs three levels of first children, stays correct. The fallback when `middle` has no children keeps its current behaviour. The only thing to confirm is that the file still compiles. The `far`, `mid` and `outwards` values should come out identical to what they are now.